Tapping a push notification about a purchased package (for example one saying it expires soon) should open that package's detail screen with its name filled in. Today the detail screen can come up without the client's purchase data it relies on, so that information is missing.

Today GoToPurchasedPackage shows a loading dialog and queues work on the thread pool. That work calls WebHandler().GetMyPackage for the package id, falling back to 0 when none is given, and then goes back to the UI thread to open the detail. The package detail probably reads the client's stored purchase rather than only the fetched package. When the user arrives cold from a notification, that store may never have been filled, so fields such as the package name come out empty. My plan is to await DataHelper.DownloadMyPackages(pAuth) inside the same background work, before GetMyPackage. That fills the purchases first, and the detail reads them. I prefer this to changing what the detail screen reads, because other entry points already populate the store the same way.

The extra download adds one request and sits behind the loading dialog the method already shows. I still need to check what DownloadMyPackages does when the network call fails, and make sure the method's summary notes that the purchase is stored first. For a test, a device run should tap a notificationType=6 push carrying a packageId and confirm that PackageDetailActivity opens with tv_packageName showing "Facial Five Pack". The existing appointment and post notifications should keep opening their own screens, and the new-token check should still pass.